The fee reports do not add up. In the collection summary, an order paid from a child's prepaid balance adds to the item quantity, but its amount appears in no payway column and not in the total. The trend chart is short by the same amount. The purpose chart shows the stored purpose key where the purpose name should be. I have not checked orders that mix several fee items, or refunds paid back by bank transfer. Finance staff reconcile against these reports, so each payway column, each quantity and each total must match what was actually paid and refunded.

The current summary test for skhzb expects two numbered rows. The first has quantity 3, 100.00 cash and a total of 100.00. The second is the refund: -1 and -100.00 under 现金余额. The fixture also pays an order of two units from the prepaid balance, and the quantity 3 already counts those two units. Yet the old assertion has no 200.00 under 现金余额 and a total of only 100.00. The balance-paid money reaches the quantity but not the amounts. The trend chart zlqs shows the same gap: it reports 600 for the day, while feePayTypeChart reports 现金 600 and 现金余额 200. I will correct the expectation to 800, and the report side probably needs the matching change so the balance deduction counts as collected money.

I also want to cover two cases the fixture does not reach. The first is one order with two different fee items. Student 甲 gets an extra order with 保育费 at 100×2 and a new 伙食费 item at 50×1, paid 250 in cash. The summary must split this by fee item. The 保育费 row rises to quantity 5, with 300.00 cash, 200.00 from the balance and 500.00 total. A separate 伙食费 row shows 1 and 50.00. One order-level row would be wrong here, and so would putting all 250 under one item. To create the second item I need a helper on the shared test site. I will pull the existing feescale set-and-find code into a FeeScale(admin, name, price) method that returns the new id, and the seed will use the same method.

The second case is a refund paid back by bank transfer (payway 1 on the refund). I refund the 伙食费 50 this way, send it, and verify it, so it is a real verified refund. It must show as -1 with -50.00 in the 银行转账 column, separate from the existing -100.00 balance refund. The totals row should then read 4, 350.00, empty, empty, 100.00, -50.00, 400.00. To check that the detail report agrees with the summary, I look up the stkmx row for names[0] that contains -50.00. Its quantity, amount and payway columns should be -1, -50.00 and 银行转账.

For the purpose chart, the retainer purpose is stored as an enum key, so the fixture now saves "Purpose-HSF" rather than the Chinese label. The controller should look up the labels in the "Purpose" enum and fall back to 其他 when a key is missing or null. It must not show the raw key, and it must not drop the amount. The chart test should then expect "伙食费,500". I am assuming that Purpose-HSF maps to 伙食费 in the enum data. This is worth a quick look.

I will also tighten the assertions. I compare the whole ordered list of item rows as joined strings instead of checking a count plus a few indexed rows. A missing, extra or reordered row then fails with a readable message. The prepayment test for yjfbb gets the same treatment: the payment row must come before the deduction row, and each row must show a running balance of 500.00 and then 300.00. Assert.Contains would hide any difference in order.

The edge cases I am watching are these. Quantities from balance-paid lines must be counted exactly once. A refund's payway must decide its column whatever the original payway was. Column order must stay 现金, 刷卡, 在线支付, 现金余额, 银行转账, 总金额. The numbers for each fee item in a multi-item order must add up to the order total.